Several methods in the City class use throwaway local names such as `list` and `s`. This is in the structure list getters, the deployable unit getter, and the code that puts captured heroes into prisons and takes them out. The names say nothing about what the variables hold, so these methods are harder to read and review than they should be. This is especially true of the nested prison loop. I want these locals to have descriptive names that match their contents. Behaviour must stay exactly the same: same results, same ordering, same events fired.

Right now `GetStructureListByBuildingType` and `GetStructureList` each build a `List<Structure>` named `list`. The first filters `structures` by `StructureType`, and the second copies every entry. `GetDeployableUnits` also uses `list` to collect units for which `IsDefenseUnit()` is false. `AddCapturedHero` and `RemoveCapturedHero` walk `structures` with a local called `s`. The first finds the first prison, fires the `ImprisonedEnemyHero` hero event, sets `ReturnTime` and adds the hero. The second finds a prison hero whose unique id matches `heroUid` and removes it at index `j`. The logic in all of these is fine. The issue is only readability: `list` and `s` carry no meaning, and in `RemoveCapturedHero` the repeated `s.Heroes` inside two nested conditions is easy to misread.

My plan is a pure rename. In the two structure getters, `list` becomes `structureList`. In `GetDeployableUnits`, `list` becomes `deployableUnits`, matching the method name. In both hero methods, `s` becomes `structure`, which fits the loop style already used in `GetStructureListByBuildingType`, where the loop variable is already `structure`. I am choosing not to restructure anything further. For example, `GetStructureList` could just return a copy made with the list constructor. I am also leaving the pre-sized capacity of 6 in the type-filtered getter alone. Those would be behavioural or performance tweaks, and the point here is a safe, reviewable naming pass with no semantic risk.

There are a few edge cases to watch even in a rename. In `GetStructureListByBuildingType`, the loop already declares a local `structure` inside the loop body. Calling the result `structureList`, and not `structures`, avoids clashing with the `structures` field, which would shadow it and break the loop bound. In the hero methods, the new local `structure` must not collide with any field or parameter of that name in the class. From what I can see, `structures` is the field and `structure` is only ever used as a loop local, but I still need to check that the class has no field called `structure`. The early `return` statements and the comment about the first prison found stay as they are.

Nothing outside this file should need to change, because all the renamed identifiers are method-local. Public signatures, return types and the `HeroEventArgs` constructor arguments are untouched.

A test should confirm behaviour is unchanged. The type-filtered getter should return only structures of the requested type, in the order they appear in `structures`. `GetStructureList` should return every structure. `GetDeployableUnits` should leave out defense units. `AddCapturedHero` should place the hero only in the first prison, set its return time and fire one event. `RemoveCapturedHero` should remove only the hero with the matching id and leave the other prison heroes in place.